The service helpers in FuncLib cannot read or control Windows services. Querying a service's state, or starting, stopping, pausing or changing the start mode of a service on a local or remote computer, does not work. The WMI namespace, the object path, the property names and the state values these methods use are unreadable strings that do not match what WMI uses for services. I need these methods to find the service, report its real state (including start and stop pending), and apply the requested action or start mode, because other tools rely on them.

Both service methods in this file build a WMI path from the computer name and the service name. The first reads the service state and checks it for the two pending states. The second reads the state, the start mode and the accept-pause and accept-stop flags, then calls a service method. Every literal they use to do this is an unreadable string: the namespace path, the prefix and suffix around ServiceName in the relative path, the property names passed to GetPropertyValue, the state values compared against, and the start-mode prefix check with its replacement. Whatever these strings hold, they are not the names Win32_Service uses, so the lookups cannot work.

The fix is to write the real WMI identifiers in plain form. The namespace is root\cimv2. The relative path is Win32_Service.Name='<name>'. The properties are State, StartMode, AcceptPause and AcceptStop. I keep the ManagementPath with Server set to ComputerName in both places. The wrapper also has a GetManagementObject overload that takes a relative path, but it is tied to the provider's own scope, and here the target computer changes with each call. In the second method the lookup still goes through wmimgr.GetManagementObject, which returns null when the object cannot be fetched, so the existing null check and its throw stay as they are.

State comparison has to match WMI exactly. Win32_Service reports the pending states as "Stop Pending" and "Start Pending", with a space. Those strings are also the Description attributes on FLibServiceStates.StopPending and StartPending. The second method depends on that match: it passes the raw State through FLibEnums.GetEnumDescription and GetEnumValue to get the enum. The other states (Stopped, Running, Paused) have no description, so they probably resolve by name, and the enum names already match the WMI values. In the first method I could look the descriptions up from the enum instead of repeating the strings. For now, though, plain literals that match the attributes are the smallest change, and they are easy to check.

Start mode is awkward. The StartMode property reports "Auto", and FLibServiceStartModes has a member named Auto. But the ChangeStartMode method on Win32_Service expects "Automatic". So when the description of the requested StartMode starts with "Auto", MethodParam becomes "Automatic". Manual and Disabled go through unchanged. Boot and System are values only drivers really use, and I leave them alone. The check uses StartsWith, so it runs whether the description is "Auto" or something longer.

Other parts of the file still need a look. Several exception messages in both methods are still unreadable, and so are any remaining literals outside these hunks. The registry helper file is getting the same treatment with readable key paths, and the enums and the WMI wrapper are new in this change. I should also check how a service name containing an apostrophe behaves inside the quoted relative path, because nothing here escapes it.

A test should query a service that always exists, such as the spooler, on the local machine. It should confirm that the state method returns a real FLibServiceStates value and not UNDEFINED or an exception. It should check that the exact strings "Start Pending" and "Stop Pending" map to StartPending and StopPending in both methods. It should check that a ChangeStartMode request with Auto sends "Automatic" to WMI while Manual and Disabled go through unchanged. It should also confirm that an unknown service name ends in the "not found" exception path instead of a crash when reading properties.